When the server refreshes a terminal, or all terminals, it only pushes the card list. The terminal's settings (enrol mode, backlight, volume, time) and its door tables (holidays, time groups, time zones, door groups and the rest) never reach it on that refresh. Send failures reported by the control also go unnoticed. The refresh should queue the settings first, then all six tables, then the card list, each acknowledged one packet at a time. A failed send should be caught rather than silently treated as sent, so terminals end up with their full configuration.

The refill routine at the start of the worker loop opens the SQL connection. With McuId of 0 it refreshes the terminal list. Then, if McuId is 0 or that terminal's cmdNew count is 0, it calls only FR_M_EmpList. The settings builder and the per-table builder already exist in this form. They fill a chain of cmd packets and link them through NextId, but nothing in the refill path calls them. Terminals therefore keep stale settings and door tables even though the code to build those packets is there.

Calling them is not enough, because the builders call the AxKQJ1 helpers in a way that probably does not match the queue model. EnrolModeSel, BackLight, VolumeAdjust and TimeAdjust, plus DoorTimeGroup, DoorZoneGroup and DoorGGroup, are called without a trailing flag. Right after each call the code reads InceptAnnal and SendDaId to capture the command's bytes and id. DoorHolidayGroup already passes False, and the comment beside it reads "" as "the command was not built". I read False as "build only, do not transmit". That way each packet goes out later, when the previous one is acknowledged, and not at the moment it is built. So every one of these helper calls gets False, consistent with the holiday call. Without it the helpers probably send immediately and the chain would go out twice or out of order. I still need to check each helper's signature to be sure the extra argument means the same thing in all of them.

The key the server records a send under has the same kind of issue. MakeCmdId is called with the packet bytes, IP and port, and UpClientCmdId stores the usCmd2Packet under that key. The receive side in UdpS1_Event now builds its lookup key from an F6 answer frame with MakeCmdId(..., True). The two frames lay out the sequence id and command code differently, so the outgoing call has to say it is looking at a command, not an answer. It passes False; otherwise McuAnswerCmd would never find the packet's SqlStr and NextId.

The two SendACKEvent handlers set SendDaId to -2 when ErrId is -2, but they carry no Handles clause, so they never run. A failed send then leaves whatever SendDaId was before, and that stale id gets captured as the CmdId. Wiring them with Handles AxKQJ1.SendACKEvent and Handles AxKQJ2.SendACKEvent makes the -2 marker reach the code that reads SendDaId. I still need to check that the code reading SendDaId actually treats -2 as a failure.

Order matters for the refill. Settings go first, then tables by index 0 through 5, then the card list, all inside the same idle check, so an already busy terminal is not refilled on top of its queue. The settings builder skips a row unless cmdNew for that MID is at most 0. I need to confirm that after FR_M_Setting queues packets, the later table and card builders append behind them and do not skip or overwrite. That depends on how those builders test cmdNew, and it still needs a look. When McuId is 0 every terminal is covered, and any exception still lands in the existing Catch that closes cn1.

A test should pin down several things. After a refill of an idle terminal the queue holds the settings packets, then the table packets in index order, then the cards, each NextId pointing to the following packet. None of the built-only helpers transmits on its own. An F6 answer produces the same key the send was stored under. A SendACKEvent with ErrId -2 sets SendDaId to -2 on the matching control.